Several identifiers in the tenant roster and finance UI code are misspelled: "Tenent" appears instead of "Tenant", and the finance builder is called "NUI" where the rest of the code says "NGUI". These typos make the code harder to search and easy to call wrongly. The names should be corrected consistently everywhere they are used, with no change in behavior.

In managerInterface, TenentSpawn iterates rosterRef.tenants, creates a toggle for each, and calls TenantToggle.ChangeTenent. The finance setup calls CreateNUIFinance, while the nearby UpdateNGUIFinance and CreateNGUI use the NGUI prefix. I want to rename these to TenantSpawn, ChangeTenant and CreateNGUIFinance. Inside TenantToggle, the private currentTenent field and the newTenent parameter get the same fix. The behavior stays exactly the same; this is only naming. Adding aliases that keep the old names would leave the inconsistency in place, so I'll rename outright and update every caller.

Because TenentSpawn and ChangeTenent are public methods, callers elsewhere break at compile time. ChangeTenent is called from roster and EventInterface. I still need to search the project for anything else, especially string-based calls such as SendMessage or Invoke with "TenentSpawn", or inspector-wired button events, because those would fail silently at runtime instead of at compile time. I'm leaving the TenentPref field alone for now, since it is probably assigned in the inspector and renaming it could lose the prefab reference. There is no logic to test. A clean compile and a check that the roster and post-party toggles still fill with tenants is enough.